Two problems in the vector geometry handling. First, filtering polygons by a tag/property pair crashes with a KeyNotFoundException whenever any feature in the collection lacks that tag, so a single untagged feature aborts the whole filter. Such features should simply be left out of the result. Second, when lines are clipped to the bounding box, they come back as closed area rings instead of open polylines. That distorts roads, rivers and other linear features at the tile edge. Lines should stay open paths trimmed to the box.

In the polygon filter loop, the code indexes `polyg.GetProperties()[tag]` directly and calls `Equals(property)`. The dictionary indexer throws KeyNotFoundException when the key is absent, and nothing around it catches that. So one polygon without the tag aborts the whole filter. The fix I want is a `ContainsKey(tag)` guard before the lookup, so untagged features are skipped. I prefer that to wrapping the call in try/catch, which would also swallow unrelated failures. `TryGetValue` would also work. The guard keeps the existing `Equals` comparison unchanged, so tagged features match exactly as they did before.

For lines, the loop over `l.getTransformedCoordinates()` sends every coordinate list through `ClippingGrometry`, the same routine the polygons use. That routine adds the subject path to Clipper as closed, so an open line gets a closing segment and comes back as a clipped ring. I can't just flip a flag on the shared routine without risking the polygon path. Instead I'll add a separate line clipper. It adds the subject with `closed = false`, adds the four-corner bbox as a closed clip path, and runs an intersection into a `PolyTree`, because Clipper only returns open-path results through a tree. It then reads the result back with `Clipper.OpenPathsFromPolyTree`.

There are edge cases. A line that crosses in and out of the box yields several open segments, but I only take `lines[0]`, so the later pieces are dropped. A line entirely outside the box yields an empty list. The code after that, inside the existing try, has to cope with an empty coordinate list, and I still need to check that it does. The coordinates are cast back to `int`, which matches the `Coord` constructor used elsewhere in this class.

Tests should cover these cases. A polygon collection that mixes tagged and untagged features should filter without throwing and return only the matches. A line that runs across the box should come back with its endpoints on the box edge and should not end where it started. A line fully outside should give an empty result.